The panel's periodic actions lose their action index whenever it is above 255. Each action stores this index as a two-byte value, low byte first, but on reading we keep only the low byte. So bytes 7 and 1 should give 263, yet we store 7 and point at the wrong action. Both places that read periodic actions from the panel should keep the full 16-bit index.

Here the 40-byte block holds five periodic actions of 8 bytes each. Delay and Period are built from their two bytes and cast to ushort. ActionIdx is built the same way, from the bytes at +4 and +5, but is cast to byte. That throws away the high byte, and the comment above the loop even says so. The other reader that fills the same structure from PlusPacket has the same truncation, and its comment uses the 7 and 1 becomes 7 example. I'll change both casts to ushort, matching Delay and Period, and rewrite both comments to describe a little-endian word.

The cast only compiles if PeriodicAction.ActionIdx is ushort or wider, so I need to check that field's declaration and widen it if it is still byte. After that, anything that reads ActionIdx needs a look: code that uses it as an array index, compares it, or writes it back into a packet. Any path that sends periodic actions to the panel should probably write both bytes, or we truncate on the way out instead. Tests should cover bytes 7 and 1 decoding to 263, a high byte of 0 leaving small indices unchanged, and 0xFF, 0xFF giving 65535.